Name lookup for `DebuggerShared` inside the `SolvaVex.DebuggerSharedPro` namespaces is becoming ambiguous, so these compare-command usings and similar qualified references can bind to the wrong namespace or fail to compile. They should always resolve to the top-level `DebuggerShared` namespace.

This file's usings (`DebuggerShared`, `DebuggerShared.Commands.Compare`, `DebuggerShared.Extension_Methods`, the `Services` namespaces and `Visualizer.CompareDiffWindow.DiffBuilder`) sit inside `namespace SolvaVex.DebuggerSharedPro.Commands.Compare`. C# resolves a using written inside a namespace block against the enclosing namespaces first. Extension methods that used to live under `VsSDK.Extension_Methods` are moving under `DebuggerShared.Extension_Methods`, and that reshuffle probably brings in a `DebuggerShared` namespace somewhere in the enclosing `SolvaVex` hierarchy. If so, the plain `DebuggerShared` here would bind to that nested one and not the root.

I could move the usings outside the namespace block or add an alias, but prefixing with `global::` is the smallest fix, and it is unambiguous. The same prefix goes on the fully qualified `ErrorNotificationLogger` call in the context-menu factory. Other files that name `DebuggerShared` inside a `SolvaVex` namespace still need a look. The check here is that the solution builds and the compare approval tests still pass, which shows the right types are bound.